The Fatal Fight renderer, mesh and shape code work with their own vector, 3×3 matrix and transform types, and these appear to duplicate the math types already used for Dunk98. Keeping two parallel sets means the same code is maintained twice, and geometry cannot pass between the two games' code without converting it. The goal is one set of types: Fatal Fight should use the Dunk98 vector, matrix and transform types throughout. Rendering, projection, clipping and mesh building should produce exactly the same output as they do today.

This renderer builds a camera basis in SetCamera. Forward is the normalised direction from eye to target. Right is Cross(Up, forward), normalised. Up is Cross(forward, right) and needs no normalising. The three are stored as the rows of a matrix. WorldToView uses MulT on the offset from the eye. Project rejects points whose view Z is below Near. SetObjectTransform bakes the camera into the object's rotation columns R.Ax, R.Ay and R.Az, and its translation T, so ObjectToView costs one Mul and one add. TriangleWorld, TriangleView and ClipEdge all take and pass these vectors. None of this logic needs to change. Only the types it is written against do.

The vectors, matrices and transforms are all value types with names tied to Fatal Fight. Any code that wants the Dunk98 equivalents has to convert between them or keep a copy. I want the Fatal Fight code to use Dunk98Vec3, Dunk98Mat3 and Dunk98Xform directly. A using alias or conversion helpers would leave both definitions in place, and the duplication would survive. A straight rename at every use site is more churn, but it leaves one set of types, which is the point. I am leaving FatalFightTexture, FatalFightMesh and FatalFightShapes alone, since they are game-specific rather than general math.

The real risk is semantic, not syntactic. The replacement types have to offer everything this file uses: Identity, Up, Cross, Dot, Normalized, the three-row Mat3 constructor, Mul, MulT, the R.Ax/Ay/Az and T members of the transform, and the vector operators. Each must behave the same way. Cross argument order matters most. Right is Cross(Up, forward), so a different handedness convention would mirror the whole image, and it would also flip every normal that FatalFightMesh computes and that AddTriFacing compares against the inside point. MulT has to be the transposed multiply, treating the rows as right, up and forward; if it is not, the view transform breaks without any error. I also need to check what Normalized does with a zero vector. The camera comment already warns that a forward parallel to world up collapses the basis, and degenerate triangles in AddTri would go through the same path.

Beyond this file, the change touches every user of these types. The mesh's Verts and Normals arrays change, as do AddVert, AddTriFacing and AddQuad. So do the fighter body builders that call FatalFightShapes.Box, RingPoint and the quad helpers. The signatures of those helpers probably have to move too, since their results are now assigned to Dunk98Vec3 locals. Once nothing refers to the old Fatal Fight math types, they should be deleted, so that nobody reaches for them again. I will search the whole project for the old names, because more files depend on them than the ones I have looked at.

Precision should stay the same if both sets are plain float types. I still want to confirm there is no double-precision path or different epsilon in the Dunk98 versions, because the clip arrays and the dither thresholds depend on exact values near the edges.

For tests, I would pin projection numbers. With a 60° vertical FOV, focal should come out near 207.8. A point straight ahead should land at CenterX and the 120 px centre row, and a point closer than Near should make Project return false. SetObjectTransform with an identity transform should match WorldToView for the same point. AddTriFacing should produce normals that point away from the inside point. Best of all would be a fixed fighter scene rendered to a buffer and compared pixel for pixel, along with TrianglesDrawn, against what the current code produces.